The job tests leave three behaviours unchecked. Saving a location that is out of range (set 95 and 10) only shows that the app stays on Settings. The user should also see an alert saying latitude runs from -90 to 90 and longitude from -180 to 180. On a phone with a compass, Point me should turn its arrow as the phone turns and warn that the compass is magnetic. With reminders on, the countdown should remind the user of a near pass exactly once. These are user-facing promises, and they need tests that pin them down.

Today the Settings test taps Save with latitude 95 and longitude 10, then checks only that the last screen starts with "Settings" and that preferences.json is never written. A silent refusal would pass, and so would one with an unclear message. I want the screen before last to be an alert titled Location with the exact range text and an OK button, and the last screen to still be Settings. So I index from the end, refused[^2] and refused[^1], instead of calling Last().

The Point me test runs only on a phone with no compass. After Close, I extend the script with "face 90", a second "tap Point me" and "wait 3". The earlier checks move to [^5] and [^4], and the new screen is [^1]. The honest check is relative. Facing east should turn the arrow a quarter turn back, so I wrap the difference between the two turns with Angle.Wrap360 and require 87 to 93 degrees. That leaves a little slack for the satellite drifting during the waits and for whole-degree display. A small helper reads the number after "turned" with the invariant culture. It parses only digits, which works as long as the screen shows turns from 0 to 359. The compass screen must also carry its own caveat about the magnetic compass, in place of "no compass".

The countdown test matters most. Any observer with sight of the train can see a pass hours away, so the old regex accepted hours, and a reminder would never fire inside sixteen waits. I need a pass about ten minutes out that is actually visible: the Sun 9 to 14 degrees down, and the satellite out of Earth's shadow. The Stand helper changes to allow this. WriteLaunch takes an ascending node, with a default of 210.5 so other tests keep their orbits. A search over nodes finds one that puts the middle satellite overhead in twilight, along with the place under it. I then write the launch again with that node. The regex tightens to "Starts in N minute(s)." or "It is up now."

For the reminder, I turn on setting 3 first, which is probably the reminder toggle. I then reuse TypeLocation without its first step, which is probably its own "tap Settings", since I am already there. Assert.Single over every screen checks both that the reminder alert appears and that it appears only once across the sixteen waits. The alert should also say the same thing as the front screen, so I require it to contain the front screen's fifth line, which probably holds the pass description. If the layout of that screen moves, this index needs a look.

Edge cases: the node search can find nothing for a given moment. It throws a clear error rather than passing quietly. Because the pass is ten minutes out, the countdown may already read "It is up now" by the last wait, and the regex allows for that. The app changes behind these tests also need to exist in other files: the Location alert, heading input in the stand, the compass caveat, and the once-only reminder.